Seek still has magic numbers in it. Character scale is read from columns 4 and 5 of the item show rule, and the light-off mask alpha is hard-coded as 0.7. These should use the named column indices and the shared config value, like the other screens do, so the values are tuned in one place.

Right now Seek reads a character's localScale from ItemShowRule[i][4] and [5]. For characters, those columns hold scale factors rather than pixel sizes. When the light is off, the else branch sets PanelLightMask's CanvasGroup alpha to a literal 0.7f, which the comment says leaves the room at 30% visibility. Other classes are being moved to GlobalSetting.Config values and enums for timings, volumes, timer slots and text speed. Seek should follow the same pattern. I'll index with (int)ItemShow.W and (int)ItemShow.H, and use GlobalSetting.Config.LIGHT_MASK_ALPHA for the alpha.

Using the enum members is better than adding new local constants, because the rest of the code already names the columns that way. I still need to check that ItemShow.W and ItemShow.H are 4 and 5, and that LIGHT_MASK_ALPHA is set to 0.7 in Config. If not, layout or dimming changes without anyone noticing. The 30% comment only stays true while the config value is 0.7. A test should check that character scale and mask alpha come out the same as before.